Several shared settings in the batch transmit workflow have names that don't match what they do. The flag that lets warnings be deleted is called "silent mode", and the flag that lets errors be resolved is called "debug logging". The two stored coordinate points and one counter are also misnamed. This misleads anyone reading the failure handling or the site-file logic. The names should say exactly what each value means, with no change in behaviour.

Today `TransmitWorkflow` exposes `IsSilentMode` and `IsDebugLogging`. The batch runner fills them from `mainViewModel.DismissWarnings` and `mainViewModel.DismissErrors`. `FailuresProcessor` then reads them to decide whether to delete a warning or resolve an error. Neither name says that, and even its summary comment talks about "silent mode". I'll name the fields `DismissWarnings` and `DismissErrors` to match the view model, and fix the comment to match.

`OriginPoint` and `BasePoint` are cleared when the master site file is taken out of the batch. I'll call them `ProjectBasePoint` and `SurveyPoint` so the two Revit points can't be confused. `PendingTaskCount` probably holds the Revit version, so it becomes `RevitVersion`. I still need to check every place that reads or assigns it before I trust that reading.

I'm renaming rather than adding comments, because these are public static fields read from several files, and every use site should carry the meaning. Every reference has to move in the same change, or the build breaks.

While I'm in these files, I'm also fixing local names. `service` and `idleService` both become `logWriter`. The workset id used for CAD links stops being `gridsAndLevelWorksetId`. In the sheet check, `VIEWER_SHEET_NUMBER` and `VIEWER_SHEET_NAME` were read into each other's variables. The condition only tests whether either is non-null, so swapping them doesn't change behaviour. In `SendMessage`, the `(uint)` casts on 513 and 514 can go, since constant int literals convert implicitly.

A test should confirm that warnings are deleted only when `DismissWarnings` is set, and errors resolved only when `DismissErrors` is set.